The generated OleDb delete and update commands misbehave on real data. A keyless delete never matches a row that holds a NULL in any column, so the row stays in place. An update that changes a key column searches for the new key value and misses the stored row. Update column names that differ only in letter case get SET text but no parameter. Byte[] columns get a WHERE condition that has no matching parameter. The commands should match the stored row, including NULLs, and keep parameter counts and order in step with their scripts.

When a table has no primary key, the delete script treats every column as a condition and writes "col = ? AND" for each one. The delete command builders, for both the DataTable and the DataTableBase overloads, add one parameter per column in column order. A plain equality against NULL is never true, so any row with a NULL in some column cannot be deleted this way. I want the same NULL-aware form the update script already uses for its original-value checks: "(col = ? OR ? IS NULL AND col IS NULL)". That form has two positional markers per column, so each builder has to add a second parameter per column, bound to the same source column with the same type and size, right after the first. I name it with CONDITIONAL_PARAMETER_PREFIX so the two parameters stay distinct inside the collection. I still need to check that this prefix exists next to UPDATE_PARAMETER_PREFIX, and whether the DataTableBase delete path builds its text through the same script method. If it has its own script, that script needs the same NULL-aware form, or its marker count no longer matches.

In the update commands, the key parameters that feed the WHERE clause keep the default source version, which is the current value. If a user edits a key column, the command looks for the new value and updates nothing, or the wrong row. Setting SourceVersion to Original on those key parameters fixes this in both overloads. The comment that says "current row version" has to change to say "original".

The original-value group of parameters skips Byte[] columns on purpose, because equality on binary data is unreliable. GetUpdateScript still writes an "AND (col = @oldcol OR …)" condition for every non-key column, Byte[] included. So the script can have more markers than the command has parameters, and every later marker gets the wrong value. I could add parameters for binary columns instead, but comparing blobs in a WHERE clause is exactly what the parameter side avoids. The better choice is to make the script skip them with the same DataType test. The comment on that loop has to change to say no condition is written.

With an explicit updateColumns list, the parameter builders compare names with ==, while the script, according to the existing summary, matches regardless of case. A name such as "price" against a column "Price" yields SET text without a parameter. I am switching both overloads to String.Compare with ignoreCase true, so the two sides agree, and rewriting the summaries. The parameter still takes its name and source column from the DataTable column, not from the caller's spelling, which keeps the source mapping right.

Edge cases: a keyless table with a single column still works, because the trailing-AND removal strips four characters, and the new per-column text still ends in " AND ". Binary columns in a keyless delete now get the NULL-aware condition with two parameters. That has the same blob-comparison concern as before, and I am leaving it as it is. Duplicate names in updateColumns that differ only in case would now produce two SET parameters for one column. That probably already happens in the script as well.

Tests should check that for a keyless table the delete command's parameter count equals twice the column count and equals the number of "?" in its text. A row with a NULL in some column should be deleted. Changing a key value and running the update should hit the original row. A table with a Byte[] column should give matching marker and parameter counts in the update. A differently cased updateColumns entry should produce a SET parameter.